Granting or revoking a user's access on a reference, and subscribing to a structure item, can involve a lot of work. Today these operations cannot be started as background tasks of the user's session. Users need them to run in the background and report progress through the events hub.

Right now IBackgroundTaskService only exposes the list of BackgroundTasks and StartJob, which runs an IJob that is already built. Nothing in the service produces jobs for rights on a reference or for subscribing to a structure item. A controller that wants to start that work would have to assemble the job itself. The new background-task controller needs endpoints for adding a right, removing a right, and subscribing, and each one should hand a ready job to StartJob.

I'm adding three factory methods to the interface: AddRightForReference, RemoveRightForReference and SubscribeOnStructureItem. They take IIdentifiableObject arguments plus the IPolynomApiEventsHub, and each returns an IJob. This keeps job construction inside the service and keeps the controller thin, and StartJob stays the single entry point. The hub is passed in per call, probably so progress goes to the caller's session.

Every implementation of the interface needs these methods. The jobs will likely call the new AddRight and RemoveRight on ISecurityDataService. Tests should check that each method returns a job that calls the right data-service operation and publishes through the hub it was given.